The device logic class refers to its owner through an internal property called `ownerBySOLNOTECOwner`. The name is long, awkward and unclear, and it is used on nearly every line of the class: logging, UI helper construction, property and event setup, and state updates. It clutters those statements and makes them hard to scan. I want the owner reference to have a short, conventional name that reads like the neighbouring internal members, such as `_baseDevice` and `_settingsSDKDevice`. Behaviour, log output and the public surface of the class must stay exactly as they are.

Today `CPLLCSDKDeviceLogic` keeps its `ICPLLCOwner` in an internal property, `ownerBySOLNOTECOwner`, backed by a private field `_ownerBySOLNOTECOwner`. The constructor assigns it from the `owner` argument. It then passes it into every UI helper: `CPLLCSDKExtensionUIEnableDisable`, `CPLLCSDKExtensionUIScreen`, `CPLLCSDKExtensionUIPinCode`, `CPLLCSDKExtensionUIPrompts` and `CPLLCSDKExtensionUISignalList`. After construction, nearly every method reaches through it. That includes `Properties`, `Events`, `nd`, `Base`, `beginExtension`/`endExtension`, and the `isTesting`, `isLicensed`, `isEnabled`, `initializing` and `isInitialized` flags. Even the `onConsole` getter reads `ownerBySOLNOTECOwner?.isTesting`.

There is no functional fault here. The need is readability. The property's name repeats itself, and it makes long lines such as the `updateUI` log statement or the batched property updates in `updateActiveUI` hard to read. The sibling internal properties already follow a leading-underscore style (`_baseDevice`, `_settingsSDKDevice`), so `_owner` fits the class and is short enough to keep these lines manageable.

I will rename the property only and leave the private backing field `_ownerBySOLNOTECOwner` alone. The code suggests another route: drop the property and use the field directly. That would change the member's shape. Keeping a property named `_owner` with the same getter and setter keeps the accessor structure identical and limits the change to identifiers. Renaming the backing field as well would just be more churn with no payoff. I also considered leaving the name and adding a local alias in the busiest methods. That would leave two names for one thing, which is worse than one clear name.

Every use inside the class has to move together: the `onConsole` getter, the constructor, `Link`, `licenseStateChanged`, `establishAttributes`, `retrieveAttributes`, `establishProperties`, `establishActions`, `establishEvents`, `triggerFinalEvents`, `savestateCallback`, `updateActiveUI`, `updateUIInitialize`, `updateUI`, and the enable/disable block that writes the UI, hide, feedback and status properties. The property is `internal`, so other types in the same assembly could reference it by the old name. The class is also `partial`, so other parts of it may use it too. Both need a look before I finish; the compiler will flag anything I miss.

One subtle spot is the logging that uses `nameof(ownerBySOLNOTECOwner.isTesting)`, `nameof(ownerBySOLNOTECOwner.isLicensed)` and similar. `nameof` on a member access yields only the final identifier, such as "isTesting". So after the rename these log lines produce the same text, and anyone parsing console output sees no difference. The same holds for `nameof(ownerBySOLNOTECOwner.Base._hasError)`, which yields "_hasError". The null-conditional in the `onConsole` getter keeps its behaviour: when no owner is set, the callback is still returned because of the `?? true` fallback.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. The console callback should still fire when the owner reports testing or is null, and it should come back null when the owner is set and not testing. `establishProperties` should still register the initialized property and the UI, icon, status, feedback, title and hide string properties on the owner. `establishEvents` should still register the true and false events. `savestateCallback` should still skip triggering events under the same owner flag conditions. A check that the log text from `Link` and `updateUI` still contains the plain member names would guard the `nameof` point. A clean build of the whole assembly is the main proof that no stray reference to the old name remains.